The search item type enum (and the company and activity query type enums) now use new member names. For example, the list entries are now Companies and Activities, no longer CompanyOrgList and ActivityList. The search box view model still uses the old names. It has to be brought in line so the project builds and list items keep behaving as before.

In this view model, SearchItem.ItemType is checked in two places. The first is the setter that puts text in the search box: for the "show all found" list items it uses the item's Keyword instead of the item text. The second is the focus logic: list items clear FocusedItem, and every other item becomes the focused one. Both checks name CompanyOrgList and ActivityList. Those names are gone from the enum, which now calls these members Companies and Activities. The code no longer compiles until both checks are renamed.

This is a rename only. The logic stays the same, and I keep the conditions as they are rather than reworking them, for example into a helper that asks "is this a list item". Other view models need the same renames (Company, Rubric, MapPoint, PTStopsWithName, RouteMaster, and the query types Start, Filtered, Address, Building, CompanyOffice). A stale comment that still names CompanyOrgList and ActivityList probably needs updating too. A test should show that selecting a Companies or Activities item sets TextPattern to the Keyword and leaves FocusedItem null.